Some local variable names in the control-block linking code in the parser's CtrlMgr area mislead readers. The two lists that collect the opening and closing control macros of each IF/WHILE-style block are named StartMarco and EndMarco. That spelling is wrong, and the names hide what the lists hold. The loop variable over the test steps is an uninformative nItem. Anyone tracing how start and end controls get paired has to decode these names first. I'd like descriptive, correctly spelled names, with no change in behaviour. The same cleanup is going on in other parser files.

The method walks testlistCP.ListTestStep. For every step that is a PsCCSStdFnMacroCONTROL, it finds the first PsCCSStdFnModuleM_CONTROL module, derives an eVERZWEIGUNG command and builds a CONDITION_LINK node in the condition tree. On block-opening commands it pushes the control into one list. On the END-style branches it pushes it into a second list. Afterwards it asserts that the two lists have equal counts. Then, for each start entry, it finds the end whose FindCondition(x.StepNum).StartCondition.StepNum matches the start's StepNum. It writes PairControlFnStepNum both ways so that IF/ENDIF or WHILE/ENDWHILE pairs can be found later.

Nothing here is functionally broken. The problem is readability. The lists are called StartMarco and EndMarco. "Marco" is a misspelling, and even spelled correctly, "macro" says little: every step in this file is some kind of macro. What these lists actually hold is the control step that opens a block and the one that closes it. The loop variable nItem looks like an integer under the prefix convention used elsewhere in the project (nIndex, nFormerStepIndex), but it is a PsCCSStdFnBase test step.

I'll rename the lists to lstBlockStartCtrl and lstBlockEndCtrl. That follows the lst prefix already used for lists in sibling code such as lstWiring and lststrSelGate1, and it states the block-start/block-end role directly. The loop variable becomes stdStep, which matches the PsCCSStdFn type family and says it is a step. I'm not touching the PsCCSStdFnModuleM_CONTROL local called Module, eCommand, clCondition or CurrentCondition. Those names already describe their content, and widening the rename would only add noise. I'm also not restructuring the pairing loop, though the Find-per-start search could be replaced by a stack. That would be a behavioural change and belongs in its own piece of work.

Since every name is a local, each rename has to reach every use inside the method. The type checks, the casts in the START-type and END-type branches, the StepNum copy into clCondition, the BranchType assignment after the switch, the Debug.Assert and the pairing loop's indexer and Find lambda all change. A missed occurrence fails to compile rather than misbehaving silently, so the build is the main guard. I should make sure the new names don't shadow anything elsewhere in the method or class. A quick look at the surrounding method body should confirm that. The other parser files in the same sweep, such as nStepIndex/nAliasIndex in the wiring editor and strStepNum in the CONTINUE parser, are independent locals and interact with nothing here.

Edge cases stay exactly as they are. If the counts differ, only the Debug.Assert catches it. If Find returns null for an unmatched start, the PairControlFnStepNum assignment would still throw inside the try block. I'm leaving both behaviours alone, since this pass is about naming only.

For verification, the existing behaviour is what a test should pin down. Parse a test list with nested IF/ELSE/ENDIF and WHILE/ENDWHILE blocks. Check that each start and end control gets the other's step number as PairControlFnStepNum, and that BranchType on each control step matches its command. The result should be identical before and after the rename.